The result-list classes in the MEBS VO layer, such as TradeQueryResultList, HoldingQueryResultList and OppInfoQueryResultList, expose their inner lists as properties that any caller can replace with a different list or set to null. Code that reads these results then has to guard against a missing list, and nothing stops one caller from swapping out the list another caller is holding. Each result wrapper should own a single list for its whole lifetime, always present and never null. Callers should still be able to add and read entries as they do today.

Every one of these wrapper classes follows the same pattern. It has a private field initialised with a new, empty List of the item type: M_TradeInfo, M_TradeSumInfo, WeekOrderInfo, M_HoldingDetailInfo, M_HoldingInfo or M_OppInfo. A public property returns that field and also has a setter that overwrites it. Because of the setter, the "always initialised" guarantee from the field initialiser lasts only until someone assigns null or another list. Sibling VO files use the identical shape, for example FirmFundsResultList, CodeList, BroadcastList, CommodityQueryResultList and MarketQueryResultList. I want to treat them all the same way so the layer stays consistent.

The smallest fix is to drop the setter and keep the getter returning the same field. I considered switching the property type to IReadOnlyList or a ReadOnlyCollection, but that is a larger break. Whatever fills these wrappers most likely does so by calling Add on the returned list, and a read-only type would stop that. What I am after is stable ownership of the list, not preventing mutation of its contents, so a get-only property returning List is the right level.

The main risk is code that currently assigns to these properties, whether a direct assignment or an object initializer like TradeInfoList = someList. Each such site will stop compiling and must switch to adding items, probably with AddRange or collection-initializer syntax, which still works against a get-only property. Any serializer or mapper that fills these types by setting the property also needs a check. Some serializers can populate a get-only List by adding to it, but I should confirm for whichever one is actually used here rather than assume. The field could also be made readonly, but the getter alone is enough to close the public path.

A test should confirm that a freshly constructed wrapper returns a non-null, empty list. It should also confirm that the same instance comes back on repeated reads. End-to-end, the trade, holding, commodity, market and opposite-party queries should still return populated lists, so the existing query tests remain the main regression check.